The three-point skew calculation in the alignment code works, but its local variables are named backwards: the one called baseDelta2 holds the aligned difference between pairs 3 and 2, and alignedDelta2 holds the base difference. A comment has to warn readers about this. That makes the solve step hard to check against its own explanation and easy to break on a later edit. I want each name to match what it holds and the warning comment gone. Computed skews must stay exactly the same.

Right now the solve puts the variable named alignedDelta2 into the second row of helpMatrix, next to baseDelta. It then passes baseDelta2.X and baseDelta2.Y as the right-hand sides to SolveEquation. Because the names are crossed, the math is correct. The matrix gets base deltas for pairs 1→2 and 2→3, and each row of alignedSkew is solved against aligned components, as the existing comment says. The problem is only in how the code reads. The explanatory comment talks about "base deltas" while the code visibly passes something called alignedDelta2.

I could keep the names and just improve the warning. Or I could swap only the two right-hand sides. The first leaves the trap in place. The second changes behaviour. So I will rename both locals so that alignedDelta2 is the aligned difference and baseDelta2 is the base difference, and update every use to match. The matrix row then takes baseDelta2, the solve inputs take alignedDelta2, and the results come out the same. The singular case with collinear base points does not change.

The same crossed naming turns up in the pairwise skew-angle helper and in the chord-edge construction of the shape code, so I am fixing those too. In the helper, the two AssertMinimumDistance calls still check the aligned difference first and the base difference second. If both deltas are too short, the same check still fires first. Tests should compare the skew matrix and skew angle for fixed, non-collinear point sets before and after the rename, and check that the chord-edge endpoints are unchanged.